The test classes for the race and track games each keep their own copy of the same pointer and drag helpers that simulate a finger on the screen. We want one shared definition used by all of these tests, so the gesture behaves the same everywhere and future fixes happen in one place.

Right now RaceTests declares a private Pointer, which maps a world position to screen space through Camera.main and calls Host.SetMouse, and a Drag. Drag presses at `from` and steps once, then holds at `to` for 0.5 seconds and releases with a further 0.2 seconds. TrackRulesTests and another Track test class carry near-identical copies. The three are already drifting: TrackRulesTests builds Drag from its own Move helper. TrackScene is the static class the Track tests already rely on to build the scene, so I am moving Pointer and Drag there as public statics. A new helper class would be the other option, but it would add another dependency for each test file.

In RaceTests I delete the local copies and add `using static TrackScene`. Its existing Tapping helper and the other callers then resolve to the shared versions without further edits. TrackRulesTests keeps Move, and the other Track test class keeps Tap, which now call the shared Pointer. I need to watch for ambiguous overloads if some test class still declares its own Pointer or Drag, and I should check that no other file imports TrackScene statically and already defines a member named Pointer or Drag. Since the moved Drag is identical to the RaceTests copy, the existing race and track tests should pass as they are. That suite is the check that gesture timing has not changed.